The animation watcher's busy flag is called `Crap`. The name says nothing about what it tracks, and it reads badly in a codebase other people maintain. It should get a descriptive name so that every tap guard that checks it explains itself, with no change to behaviour.

In this file, the Next and Back handlers of the intro slide dialog both return early when `SlideAnimWatcher.Crap` is set. The flag belongs to `AnimWatcher`, which sets it to true in `OnAnimationStart` and back to false in `OnAnimationEnd`. It is what keeps `Ticker` and the strip offset in step. The name hides that meaning, so I'm renaming the field to `Animating`. That matches what the listener callbacks actually do.

The rename is purely mechanical. It covers the field, the constructor initialiser, and both callbacks in `AnimWatcher`. Every reader has to follow it: `SwapWatcher`, `ViewChangeWatcher`, `CubeHolderWatcher`, `IntroWatcher`, `SolveUiAnimWatcher`, `AlgHolderWatcher`, and the comments that mention the old name. I should search the whole project for any other reader of `.Crap`, since a missed one would just fail to compile.

I'm leaving logic alone. `OnAnimationCancel` still doesn't touch the flag. That deserves a separate look, but it isn't part of this rename. No new test is needed. The build succeeding, plus a quick check that double taps during a slide are still ignored, is enough.